In the craft evolution page, pooled UI rows keep showing stale content. When an item with fewer special-effect ids is previewed after one with more, the leftover effect rows stay visible. In the recast view, option rows beyond the rolled options stay visible, and the toggles keep their old on/off state. Only rows for the current data should be shown, with the first rolled option selected.

In the effect preview, `getSpecialEffectIds` returns the ids, and the loop reuses rows in `attrsList`, cloning new ones only when there are more ids than rows. Nothing ever deactivates rows at index `effectIds.Count` or higher, so a shorter list leaves the tail visible. The fix is to walk from `effectIds.Count` to `attrsList.Count` before populating and call `SetActive(false)` on those rows. The populate loop only works on indices below the count, so the two ranges don't overlap. I am not destroying rows, because keeping them in the pool is the point.

The recast section has two problems. First, `startsActive` only sets the initial state, so the live toggle values from the previous selection survive. Second, rows beyond the rolled options are never hidden. I'll also set `value = i == 0` on each entry in `tmpAttrsList`. Then I'll deactivate rows from `_recastItem.miteminfo.effect_temp.Length` onward. This assumes `effect_temp` is non-null here, which probably holds because earlier code uses it, but that still needs a look. Setting `value` may fire toggle callbacks, so I should check the listeners. Tests should switch from a longer list to a shorter one and check the active row count, and should re-open recast and check that only the first toggle is on.